The command-line tool currently handles only the `pattern` and `bytes` commands, so there is no quick way to check the document store from a shell. Add a `store <name>` command. It should save a document containing the given name, load it back in a new session and print the id and the name it reads. This is a simple smoke check that the store works.

Today the program prints a usage line if it gets no arguments. Otherwise it switches on args[0]: `pattern` and `bytes` each do their work, and anything else falls to the "unknown command" branch. I want a `store` case that uses DocumentStoreHolder.CreateStore, the same entry point the new RavenStoreTests use. The url comes from MIRILIA_DB_URL, with the same 127.0.0.1:8080 default as the test. The store is described as in-process, so that address only fills the url setting and nothing has to be listening there. The case saves a plain Dictionary under the fixed id "docs/1", calls SaveChanges, and then loads the document in a fresh session so the value really goes through the store and does not come back from the first session's cache.

The usage line has to list `store <name>`. The case reads args[1] without checking, so running `store` with no name throws an exception; that needs a look. Using a fixed id means that a second run probably overwrites the document. The test covers the store in more depth: loaded documents come back as copies, and time-series appends can be read back.